Views and helpers that read catalog items by the English property names Desc, UnitName, Unitid and TypeNew cannot get them from this item class today. It only has the pinyin-named properties MC, DW, DWLB and LB. Callers need those names to return the same values without changing the saved file format.

This item class stores its data under pinyin-named properties: MC for the name, DW for the unit, DWLB for the unit category and LB for the item category, next to ZXBS. Other code, such as the element list views, probably asks for these values by English names. The class answers to none of them, so those callers find nothing. The same effort is adding view-facing members to Element, Catalog, Document and the view class. I'll add read-only aliases that forward to the existing fields. That keeps one source of truth, so there is no second copy to keep in sync. Copying the values into separately stored fields would risk the two drifting apart.

Each alias gets [XmlIgnore] so the serialized form stays unchanged. Without it, the getter-only properties could be picked up by whatever code builds or checks the file format. A test should pin down that each alias returns exactly its source field, including null or empty values, and that serializing the item emits no new elements.